PivImage keeps the CBEFF it parsed the first time and never drops it. When the container is read again or its tags change, the CBEFF property keeps returning the old image data. The CBEFF should reflect the container's current contents.

The `cbeff` field in PivImage is filled on the first successful parse and, as its own comment says, is not cleared on Read or Parse. Each tag is handed to the per-tag save method, which renames tag BC to "Image" and keeps hex text for other tags. That method never touches the cache. So after a second read, or after any reparse of the tags, the CBEFF property probably still returns the first image.

I'll clear `cbeff` at the top of that tag-saving method. Every path that updates tag values runs through it, so the next access to CBEFF parses again from fresh data. Hooking Read or Parse separately would miss other paths that store tags. Clearing on every tag, not only BC, costs at most one extra parse and is simpler. I also need to update the field comment. A test should read one container, access CBEFF, load different image bytes, and check that CBEFF reflects the new data.